The Q-value conversion helpers compute correctly, but their intermediate variables have meaningless names like data1, q, data, temp and d. Because of that, the code is hard to check against the bandwidth/Q formula described in the comments. Rename the locals so each step of the math can be read and verified, without changing any results.

The forward conversion turns the scale into a bandwidth in octaves, 0.01 * scale + 0.05, and then computes Q as 2^(bw/2) / (2^bw − 1). The inverse, QValueValueToScale, solves for 2^(bw/2) as (1 + sqrt(1 + 4Q²)) / (2Q), converts that to bw by taking 2·ln(x)/ln 2, and maps the result back with 100·(bw − 0.05), rounding by adding 0.5 before the UInt16 cast. The comments already describe this math, but names like data1, q, data, temp and d leave the reader to work out which term is which. The name q is the worst, because it does not hold Q at all; it holds the numerator.

I plan to rename only: bandwidth, numerator, halfBandwidthPower and ln2. I am not restructuring the expressions, inlining them or changing the rounding, because this is meant to be a readability change with identical floating-point results. A test should compare both methods' outputs before and after across the scale range, including scale 0, which gives about 28.85. It should also check that the round trip through QValueValueToScale returns the original scale.